The test comments across the AMS and PMS test projects are tagged with job codes such as "J34:", "J33:", "J36:", "(J31, ...)" or "(J23)". Someone reading a test has no way to decode these labels, and they tie the tests to a build job list that is not part of the code. I want the comments and summaries to say only which screen or menu path a test drives, for example "Administration > PMS Tools > Settings (frmLocal_2)", so they make sense on their own. Test behaviour must not change.

In this PMS test class, several tests begin their form-driving step with a comment that names a job code and then the menu path. PmsSettingIsSavedToSiteDataAndReadBack starts with "J34: Administration > PMS Tools > Settings (frmLocal_2), Save." The application settings test carries J34 too. The segment split test and its journal check carry J33, and the Taldelor lookups and Calculate Indexes tests carry J36. The part after the code already tells the reader the useful things: the menu path, the form class, and how the form is opened ("as frmMainMenu opens it"). The code itself adds nothing a reader can follow up on.

These codes are probably references to a list of jobs that the tests were written against, and they appear across the whole test suite. I see the same pattern in the XML summaries of other classes: J31 for customisation, J26 for the dashboard, J09 for contacts, J20 for the subnetwork, J14 for code tables, J42 for configuration, and more. Leaving the codes in some places while taking them out in others would be inconsistent. So I mean to remove every one of them in a single pass through all the affected test files.

The edit is small but needs a little care. Where a code is a prefix with a colon ("J34: ..."), I drop the prefix and keep the rest as the sentence. Where it sits inside parentheses next to the menu path ("(J31, Administration > ...)"), I remove the code and its comma so the parenthetical still reads well. Where the code is the only thing in the parentheses ("programme (J23)"), I remove the parentheses entirely. In the grid summary that cites "(J27, J29)", the whole parenthetical goes. In the stored procedure summary, the wording "the jobs in the build run" only makes sense with the codes, so I rewrite that sentence rather than just strip the labels. "J33's frmAlterRoadSegments_2" turns into "of frmAlterRoadSegments_2". In the dashboard browser file, the J16 summary starts with the code, so the next word needs a capital letter. In this file, the menu path, form name and the "as frmMainMenu opens it" phrasing stay as they are.

I could have replaced the codes with some other link, such as a name for the feature area. But the menu paths already do that job, and any new label would just become another thing to keep in sync. Plain removal is simpler.

Nothing executable changes. The test names, the SQL fixtures, the field names passed to Field<T>, and the ActivateForm arguments all stay exactly the same. Only comment and summary text moves. The XML summaries still need to be valid. For example, "&amp;" in the Companies & Contacts summary must stay escaped, and the summary tags must stay balanced so the documentation build raises no warnings.

No new test is needed, because behaviour doesn't change. The proof is that the suite builds and passes as before. After the pass, a search for the job-code pattern (a "J" followed by two digits) in the test sources should find nothing left. Any that remain are probably in files I haven't gone through yet and still need a look.